Editing a parameter's prefix or suffix so that only the case changes (for example "mm" to "MM") is silently ignored. The old casing stays and no change notification fires, so users can't fix casing. Also, serializing a parameter whose label type isn't set yet fails because the computed label type properties throw. Case-only edits should stick, and serialization should work regardless of label type.

Right now the Prefix and Suffix setters bail out early when string.Equals with StringComparison.CurrentCultureIgnoreCase says the new value matches the stored one. That guard exists to avoid redundant RaisePropertyChanged calls, but it also treats "mm" and "MM" as equal, so a case-only edit is dropped and the binding never hears about it. Switching the comparison to StringComparison.Ordinal keeps the no-op guard for truly identical strings while letting case changes through. Ordinal also removes the dependence on the current culture, which matters for culture-specific casing rules. Null still compares equal to null under Ordinal, so clearing twice stays quiet. The comments on both setters need to describe the new rule.

Separately, LabelTypeEnum dereferences LabelTypeId.Value and throws InvalidOperationException while LabelTypeId is null, and LabelTypeDescription throws through it. A JSON serializer walking public getters would hit that, so I'm marking both with JsonIgnore. They're derived from LabelTypeId anyway, so nothing is lost from the payload. The attribute's namespace should match whichever serializer the project uses, which still needs a check. Tests should pin down three things: setting "MM" after "mm" stores the new value and raises a notification, setting an identical value raises none, and serializing with a null LabelTypeId succeeds.